When I search a symbol in the cross references view, only one unit's use of it is listed, even though other units of the program use it too. This is clearest when a unit has no name, as units the editor adds do. Replacing the symbol then updates only that listed line, and the other units keep the old address. Every unit's references should be listed and replaced, and one undo should restore all of them.

The existing test checks that searching "start" yields a single result in "Main" at %I0.0, that replacing with %I0.1 rewrites "LD %I0.0", and that undo restores it. It never puts the symbol in a second unit, so it cannot catch a search or replace that stops at one unit. I suspect `SearchReferences` tells units apart by name, so two unnamed units collapse into one entry. I have not confirmed this and still need to look at how results are collected. If that is the cause, the fix is to key results per unit object rather than per name. A quick fallback name would only move the collision to whichever names happen to match. The replace must also walk every result and record all of its edits in one transaction, so that a single `_transactions.Undo()` reverts both lines.

In the test I add a second IL/Ladder unit with `AddNewMastPou(LanguageType.IlLadder, -1)` and leave it unnamed, matching what the editor does. Its rung gets the line "LDN %I0.0". The test should pin down several things. The search returns two results, and the first is still "Main" with address %I0.0 and type DigitalInput. After replace, both "LD %I0.1" and "LDN %I0.1" are in place, and every result's Expression reads %I0.1. One undo brings back "LD %I0.0" and "LDN %I0.0". The "LDN" line also checks that the replace keeps each line's instruction and changes only the operand.